The test class for the registry client has a private static helper named `Filter` that builds a filter array. It shares its name with the `Filter` type it constructs, so a call site like `Filter(name: "api")` reads as if it were the type itself, and inside the helper it is unclear whether `Filter` means the helper or the type. I want the helper renamed so that the name says what it builds, a filter for the "WEB" service type, and is distinct from the type. Every call site should move to the new name, with no change to test behaviour.

The test class has a private static method called `Filter` that returns `Filter[]`. It holds a single `new Filter()` with `Type = "WEB"`, an optional `Name`, and an `Attributes` dictionary. That dictionary is empty when `role` is null and otherwise holds one `["role"] = role` entry. The tests call it with no arguments, with `name: "api"`, or with `role: "front"`, and pass the result to `client.DiscoverService`.

The trouble is that the method and the type have the same name. C# settles which one is meant from context: `new Filter()` is the type, and `Filter(...)` as an invocation is the method. So it compiles. A reader still has to stop and work that out at every call, and the overlap also makes searching and renaming harder. The name hides the one thing that sets this helper apart, which is that it always filters on the "WEB" type. The name should state that.

I'm choosing `WebFilter`. It describes what the helper builds and no longer collides with the type. I considered qualifying the type or adding an alias, but that would make the type awkward to read instead of fixing the helper's name. Making the method return a single `Filter` instead of an array would change the shape of every call for no real gain. A name like `Filters` stays too close to the type name. The body, the parameters `name` and `role`, and their defaults all stay as they are, so discovery requests are built the same way.

Every call site moves to `WebFilter`. That covers the plain discovery test, the by-name and by-role lookups, the check after deregistration that discovery returns empty, and the test whose client is built with a null host and uses a 1500 ms timeout. There must be no leftover `Filter(` invocation that refers to the helper. If one were missed it probably would not compile, because a bare invocation can no longer bind to a method. I should still search the file to be sure. The helper is private, so nothing outside this class can depend on it.

No new test is needed because behaviour does not change. The existing assertions stay as they are: that the plain discovery returns a single `ConfirmDiscover` reply, that filtering by name returns only the `api` service and filtering by role returns the front one, and that `_errors` stays empty. If they pass after the rename, that confirms nothing changed.